The generated wrappers for Horizons Manufacturing Suite dictionary functions, such as GL_SQL_Verify_Summary_Posting and the others like it, still use the old bridge enum members. They attach handlers with AttachType.Pre and AttachType.Post and call Invoke with InvokeOptions.Normal. The Dexterity bridge we are moving to names these members differently, so the wrappers need to compile against it and keep the same behaviour. Handlers should still run before or after the original script, and a normal invoke should still copy results back.

Right now each wrapper's InvokeBeforeOriginal event registers handlers with AttachType.Pre and InvokeAfterOriginal registers them with AttachType.Post. The Invoke method fills the ARGUMENTS slots, calls WrappedScript.Invoke with InvokeOptions.Normal, and then copies slot 0 back into the output field when the field is not anchored. The bridge we are targeting spells these members Before, After and None. Every generated wrapper in this dictionary uses the old names, so the fix has to be the same one-token substitution in all of them, not a change to this file alone.

I'm doing a direct rename, not adding compatibility aliases or a shim layer over the bridge, because the wrappers are thin and uniform and the enum meaning is unchanged. Pre maps to Before, Post to After, and Normal to None (no special invoke behaviour). While I'm in WrappedScript I'll also drop the redundant "this." on root.Dictionary.Functions so the style matches across files. I'll leave the other "this." uses in Invoke alone. The name-based lookup stays as it is, and so does the anchored/unanchored copy-back logic and the remove accessors.

Before committing, I need to confirm that None really is the bridge's default, non-modal option and not some different mode. I also need a project-wide search to make sure no Pre, Post or Normal usages remain in other wrappers. A test should attach a before handler and an after handler to one wrapped function and check their order relative to the script. It should also check that an unanchored output field receives the script's value after Invoke.